The facility tip (for example, the one shown after choosing 遊歷 with its "同遊" entry) shows wrong or stale content. Its row height follows the previous title, not the current one. Rows that start hidden may also be missing from the tip. The tip should always show its current title and description, sized correctly.

In the FacilityContext case, SetHihgt reads Title.preferredHeight before TitleFormat applies the new title. The row's height is therefore sized to whatever text was there before. The comment even says so, unlike the Context case just above it. The simplest fix is to call SetHihgt after TitleFormat and ValueFromat, which is the same order Context uses. I considered computing the height from the incoming string instead, but that would duplicate what the Text component already measures.

The other problem is the lazy fill of Values. GetComponentsInChildren without the includeInactive flag skips WGTitleValue children that are inactive when the list is first built. If some rows start hidden, they never join Values, so indexing by position can go wrong. Passing true collects every row. The loop over Values probably toggles visibility itself, but that still needs a look. A test should select 遊歷 and check that travel_tip shows V0 as "同遊" and V1 as the travel description.